The key tests build a new codeplug with home network MCC 1, MNC 2 and then work with talkgroup GCK numbers. Those numbers only apply when enhanced security is bought and GCK OTAR and DCK air interface encryption are on. The fixture should turn these on so the tests exercise GCK handling rather than an inapplicable field.

KeyDoc currently creates a 7500/7301 document and sets only home_mcc and home_mnc. Now that the definition's field constraints are being honoured (Applicable and related record constraints), a talkgroup's GCK number probably counts as not applicable in such a codeplug. Enhanced_Security is unbought, and GCK_AIE_OTAR and class_of_ms/DCK_air_if_encryption are off. So the key tests would probably be checking a field that has been switched off or cleared rather than the key behaviour they are meant to cover. The call-out test needs the same kind of fix: it sets the Callout sale flag alongside the feature flag.

I'll set the three booleans inside the helper rather than in each test, because every caller wants a codeplug where GCK numbers apply. I'll also extend the summary to say why they are set. Whether all three are strictly required, or only some of them, still needs a check against the definition's Applicable expressions. The existing key tests should keep passing, and they should now show that a GCK number is kept when these conditions hold.